A scrollable list jumps when the user starts dragging it after ResetScroll or ScrollTo has moved it. The drag carries on from wherever the last drag ended, not from where the list now sits. Dragging should always continue from the list's current position, however it got there, so the list never snaps back under the finger.

In FScrollableContainer, HandleSingleTouchMoved sets incontainer.y to scroll.y plus the touch offset, clamped between 0 and maxscroll. The only place scroll.y is written is HandleSingleTouchEnded. ResetScroll and ScrollTo move incontainer directly, and they probably never touch scroll. So the first move of the next drag applies the offset to a stale base, and the list jumps back. I could make ResetScroll and ScrollTo update scroll themselves. But ScrollTo animates, so its final value only exists once the animation finishes, and any other code that moves incontainer would need the same fix. Taking scroll.y from incontainer.y when a touch begins covers every case at once. In HandleSingleTouchBegan I also clear toucheditem, so a stale item from an earlier touch is never reused. In HandleSingleTouchCanceled I fire the touched item's ontouchcancel and then clear it. The comments about where the base comes from need updating too.

The test builds three rows 100 high behind a 100-high touch region, so maxscroll is 200. A drag from 10 to 60 should leave inner.y at 50. After ResetScroll, a drag from 10 to 30 must give 20, not 70. After ScrollTo on the third row and a one-second wait, a move from 50 to 30 must give 180. It reads the private incontainer through Play.Field.